When a user opens the group "add users" step, the group "add devices" step, or the create-support page directly by its address (for example after pressing F5), the portal stays in its loading state forever. The loading indicator never clears, even though the page has finished loading its data. These pages should end the loading state once they are ready, as other pages do.

The portal starts with ILoadingStateStore reporting IsLoading as true. Some other page normally clears it. These step pages only flip their own local isLoading flag: CreateSupport after InitializeDataAsync, the ManageUsersPage base inside its InvokeAsync callback, and the devices step page after ApplyFilters. So they display correctly when reached by navigating from another page, but when one of them is the first page a fresh portal opens, nothing ever tells the store that loading has ended. The fix I want is small: at the same point where each page marks its own data as loaded, also call LoadingStateStore.SetLoadingState(false). I'm doing it per page rather than at the portal level, because only the page knows when its data is ready. Clearing the store from the layout would hide the indicator too early. In CreateSupport the call has to come after InitializeDataAsync. I'll keep it ahead of the draft subscription, whose ordering comment stays meaningful.

The test has to reproduce the F5 situation: a brand-new portal per page, navigated to the step's address, with that page the first page it renders. Then it waits until the store's IsLoading is false. I'll cover the users step, the devices step and create-support, using a group owned by a separate portal.